Each test class in the game test suite resets the static manager singletons its own way, and they do not agree. The navigation tests clear a few singletons but leave ResourceManager's cached static paths, GameSettings and the asset-bundle loading flag as earlier tests left them. So a navigation test can behave differently depending on which suite ran before it in the same process. Every test should start from the state a fresh process would have, with one shared reset.

NavigationTests has its own ResetSingleton<T> helper. It uses reflection to null MMSingleton<T>._instance. The constructor calls it for GridNavManager, GridNavDataProvider, ResourceManager and AssetBundleManager, and Dispose calls it for GridNavManager. That creates new manager instances but leaves ResourceManager's static ms_ fields, GameSettings.ms_Instance and ResourceItem.LoadFromAssetBundle untouched. Those probably hold paths built from UNITY_DATA_PATH, so values cached under an earlier suite's temporary root can leak in. ResourcesTests and PackageTests each do a different partial version of the same cleanup. I am moving all of it into a shared TestState.ResetManagers that clears the named singletons plus those statics, and having each class pass the managers it uses. I am not moving the navigation tests onto the shared temp-path helper. Their layout puts Resources directly under the data path, and they also save and restore UNITY_SCENE, so their own setup stays.

One place needs care. The test that loops over a null, empty and missing nav path resets GridNavManager before each Initialize. Calling the full ResetManagers there would also wipe ResourceManager's statics and GameSettings in the middle of the test, after Initialize in the constructor has run. So that loop nulls only the GridNavManager instance, using the shared binding flags. The tests should pin down that the navigation results do not depend on which suites ran earlier, and that each of those paths still gives a GridNodeLength of 0.